A LAN match between two players on the same network doesn't work. Both sides should see the match start, and units dropped on one side should appear as enemies on the other. This should hold for the player who hosts and for the player who joins.

In local mode, MultiplayerController builds the player's UserData from serverId when hosting and from clientId when joining. The opponent is built with the same expression, so both records carry one id, and the opponent ends up looking like the local player. The fix is to flip the choice for the opponent: clientId when hosting, serverId when joining. I'm keeping the ternary structure instead of reworking how ids are stored. The other place that starts the match calls SceneController.LoadCampaign(101) and then stage.InitMultiplayer. It never marks the scene as multiplayer, so campaign 101 probably loads as a normal single-player mission. I'll set SceneController.instance.isOnMultiplayerMode to true before LoadCampaign so the load sees the flag.

Room actions also need handling in StageMultiplayerHelperCtrl.OnRoomActionEvent: "dropUnit" and "win". The test should run a host process and a joiner process. The joiner should find the host by name. Each side should log that the match started and that it dropped a soldier, should see a nonzero enemy count, and should log no exceptions.